Every generated Ebx class carries a manual `(ushort)` cast on the `EbxFieldType` value in its `EbxClassMeta` and `EbxFieldMeta` attributes. This is noisy, repeated across many files, and obscures intent. The attribute usages should take the `EbxFieldType` enum value directly, with no cast at each declaration.

Today `HapticConfig`'s `EbxClassMeta` attribute passes `(ushort)EbxFieldType.Class` as its first argument. Sibling classes such as `HapticFeedbackData` and `GroundShapeIndicatorData` do the same, and their `EbxFieldMeta` attributes also cast `EbxFieldType.Array` or `EbxFieldType.IntPackedBitArray`. The cast exists because the attribute constructors probably take a `ushort` for the type. Those constructors, or overloads, need to accept `EbxFieldType` directly so call sites can drop the cast. I would change the parameter rather than add an overload alongside it, so there is one clear signature. The enum's underlying type and the stored value must still match what readers of the attribute expect.

The flags argument keeps its `(byte)` casts on `EbxClassTypeFlags`. The size keeps its `(ushort)(24+8)` cast. The namespace string "FootballShared" stays as it is. Only the field-type argument changes. The work is a sweep over every generated class, including files not yet touched. A test should check that the type value read back from the attribute is unchanged, for example `Class` on `HapticConfig`.